Forms that name their check "Int" usually come with their own Validator function. Right now "Int" is treated as a bare type name with no check, so those validators are skipped. "Int" should run the form's custom validator, and the enum summary should describe the naming rule accurately.

ValidationValueType maps the names that form handlers use onto a few base checks. Names that come with a Validator function alias Custom. Names that only name a value type alias None. Int currently sits with the type-only group as None, next to Int32, Int64, Long and Bigint. The handlers that say Int, though, usually supply their own validator, and mapping it to None means that validator never runs. So I move Int into the Custom group beside text, Null and mustBeEnum. Int32 and Int64 stay None, because they remain plain type names. I also change "always" to "usually" in the summary. Int now makes the rule approximate, and I don't want the comment to claim more than the mapping guarantees.

Enum aliases share a numeric value. Int == Custom now holds, and parsing "Int" yields Custom. Anything that switches on these values or prints them by name probably needs a check. A test should pin that Int maps to Custom, that Int32 and Int64 still map to None, and that a form declaring Int has its custom validator called.